The test player's Tap command always acts on the first active component of the given type, so in a list of identical rows (inventory slots, shop entries, and the like) only the first row can ever be tapped. Scripts need a way to pick a particular row, by the name of its object or of a parent, by its position, or by both. Also, the object dump leaves out open popups, so script writers cannot see which names to use there. Existing plain type names must keep working as before.

Today Tap resolves typeName straight to a Type and takes FirstOrDefault(IsActive): first among the components in the topmost popup, then among all scene objects. Rows in a list share one component type, so the first one always wins. I extend the string itself rather than adding parameters, because Tap already uses params args for method arguments and existing scripts pass a bare type name. The form is "Type@Name:n": I split on '@' and ':', take parts[0] as the type, parts[1] as the name only when '@' appears, and parse the last part as the index only when ':' appears. The index defaults to 0, so a bare name behaves exactly as before. One predicate, active and optionally named, is used in both the popup and the scene search, with ElementAtOrDefault(index) replacing FirstOrDefault.

For the name test I walk from the component's own transform up through its parents. A row's button usually sits a level or two below the object that carries the meaningful name, and matching only the exact object would force scripts to know the inner hierarchy. Edge cases: an index past the end of the popup's matches yields null and falls through to the scene-wide search, which could then pick something outside the popup. That is the same fallback as now, but worth keeping in mind. Names that themselves contain '@' or ':' cannot be addressed this way. A non-numeric index throws from int.Parse, which surfaces the script error clearly.

The dump walks root objects, but popups live under the Managers object that persists across scenes, so I also dump each entry in the popups collection that method works with. Tests should pin down that a bare type still taps the first row, that ":1" taps the second, that "@Name" matches through a parent, that the combined form counts only named rows, and that the dump lists popup contents.